Opening the product screen crashes whenever the member package lookup by goods_id returns null. The screen then hits an exception in its comment refresh instead of showing anything. When the refetch yields nothing, the screen should fall back to the package it was opened with and still load.

Right now the init handler casts args[0] to MemberPackageDto and uses it only for its goods_id. It then replaces this.memberPackageDto with the result of selfGuideTourService.GetMemberPackageInfo. When that call returns null, RefreshView runs against a null field, and RefreshComment(this.memberPackageDto.goods_id) throws. The comment above the code already says so. The caller's DTO is already in hand, so the least disruptive fix is to null-coalesce the fetched value back to args[0]. I could add an early return or an error state instead, but that would leave a blank screen when we already have usable data.

Edge cases: args[0] itself being null would still fail earlier, at memberPackageDto.goods_id. That failure is unchanged by this. I'll update the comment to describe the fallback. A test should stub GetMemberPackageInfo to return null and check two things. First, the screen keeps the passed-in DTO. Second, RefreshComment receives its goods_id and nothing throws.